The codec writers and readers use cryptic local names for the stream and view handles. The write methods use `out_`, an underscored workaround for the reserved word `out`, and the vertex buffer reader uses a single-letter `b` and lambda parameters named `o`. These names make the offset-heavy serialization code harder to read and review. The texture writer should follow the same naming as the other codecs, with descriptive local names, and the bytes it emits should stay exactly the same.

In the texture codec's Write, `writer.Out` is held in a local called `out_`. Every fluent chain in the method starts from it: the FTEX magic and header fields, the loop over MipOffsets, the view and component-select bytes, the loop over Registers, the reserved word with ArrayLength and three zero bytes, and the UserData count with its two bytes of padding. The trailing underscore only exists to avoid the `out` keyword, and it reads like a typo. The mesh, material and bone writers use the same pattern, so I'm renaming it to `output` in all of them. In the vertex buffer reader, `b` becomes `view` and `o` becomes `offset`.

This is purely a rename. A verbatim identifier like `@out` would also get around the keyword, but it is no clearer than `out_`. Inlining `writer.Out` at every call would repeat the property access and make the chains longer. A single descriptive local keeps each fluent chain intact. I have to catch every use, including the two `foreach` bodies and the final count write. Any use I miss would fail to compile, so the compiler confirms the rename is complete.

Output must not change at all. The comments pin fields to specific offsets (0x40, 0x78, 0xA4, 0xA8, 0xB8, and the 0xC0-byte record), so the order of calls has to stay exactly as it is. A round-trip test should write a texture with mip offsets, registers and user data, then check that the bytes match what was written before the rename and that reading them back gives the same texture.